The strategy's region labels and many comments don't say what the code under them does. Some are typos ("AutoMoe", "DrawChangbvngeColor"), some are leftover working names ("BagMachine", "AU Pulse Test", "Trading Bot Section 4"), and some are bare "Section N" numbers. Many comments speak to "you" or carry scratch markers like "S3 INSERT" and "BAR-KILLER". I want every region name and comment to describe its contents in neutral language, matching the cleanup done in the related indicator and strategy files. Anyone navigating or maintaining the code should be able to trust the outline view. Behaviour must not change at all.

Inside OnBarUpdate, the strategy's logic is split by #region blocks whose names no longer help. "Trend Channel Section 1" actually wraps the auto-tuning of the OW knobs from live volatility. "AutoMoe" and "Display of AutoMo Mode" are misspellings of auto mode. "Trading Bot Section 4" holds the trend message drawing and the divergence scan. "Section 6 Validation" is the validation-as-entry block behind EnableValidationAsEntry. The helper methods further down have the same problem. "DrawChangbvngeColor" holds the divergence line drawing. "BagMachine" holds ModeGateForBip. "AU Pulse Test" holds BullConfirmNow and its bear twin. "(charts)" holds EffectiveWaitBars, and "(UI)" holds PadTop. In the collapsed outline none of these names tells a reader where anything lives.

The comments have a separate problem. Several address the reader directly: "your divergence detection", "your same weights", "your original key fields", "your usual filters", "your filters", "Use your parameter as the ceiling". Others carry markers that describe how the code was written rather than what it does, such as "S3 INSERT", "BAR-KILLER uses these instead of enter-on-close" and "bar-killer semantics". The first validation comment says the window is a "single shot" result that is "not gated anymore". That is history, not a description of the two isWaiting flags and the two WithinWaitWindow calls beneath it. In the trend-state routine, the numbered markers 2) through 6) suggest an ordering contract that a reader might try to match against the code. The numbers add nothing the comment text doesn't already say, and they go stale the moment a step moves, so I'll drop them and keep the descriptions.

I'll rename each region after what it contains. The other options would be to strip the regions entirely or to regroup the methods. Stripping them loses the folding structure people already rely on. Moving code around turns a label fix into a reviewable structural change, which is exactly what I want to avoid. Only labels and comments change here, and every executable token stays the same. The related indicator and strategy files are getting the same treatment, so the naming style should feel consistent across them. I don't need to make the names identical, though, because these are free text.

Region names are free text to the compiler, so a rename can't break the build as long as every #region still pairs with its #endregion. I won't add or remove any directive, only edit the text after #region. That matters in the nested spot before the validation gates, where two #endregion lines close back to back. In places I'm rewording a comment that sits on the same line as code, such as the LongFiltersOK return in BullConfirmNow. There I must touch only the text after the slashes. The comment above the S3 bull filter check about respecting master filters sits on its own line. Each new comment also has to be accurate. For example, the slippage comment should name MaxPromotionSlippageTicks as the ceiling. The median-bias comment should say it uses the same rule as the indicator, which is what the surrounding code is meant to mirror.

Nothing else has to change. No identifiers, properties or display names are touched, so saved strategy templates and user settings keep working. I should still look over the rest of this file for any remaining "your" phrasing or stale markers I haven't caught. Otherwise the cleanup will be half done.

For verification, the file should compile cleanly and the region outline should fold at the same places as before. Because this is text-only, the key thing to pin down is that the strategy behaves the same. A backtest or playback over a fixed data range should produce the same trades, signals and drawn objects before and after. A textual check that the executable lines are unchanged once comments are stripped would back that up.